In KPIs display mode, the cube tree never shows the KPIs node when connected to an Analysis Services 2005 server, even though 2005 cubes do have KPIs. It is SQL Server 2000, which has no KPIs, that should leave the node empty. Users on 2005 need to see and open their cube's KPIs.

Right now, in DisplayModeEnum.KPIs the code always calls AddDimensions and then calls AddKPIs only when mvarCube.ServerType is not MSOLAPServer_2005. That's backwards. KPIs were introduced with 2005, and 2000 is the version without them. So 2005 users get an empty KPIs node, and a 2000 cube gets an AddKPIs call that probably has nothing to read. The fix is to swap the excluded type to MSOLAPServer_2000 and correct the comment. The All and Standard branches stay as they are.

A similar check exists in the interop dimension source. It currently excludes 2005, 2000 and MONDRIAN, and it needs to keep only 2000 and MONDRIAN. I'll change both places together. I'm leaving MONDRIAN handling out of this file for now, and that still needs a look. A test should open a designer against a 2005-type cube. It should assert that the KPIs tree node lists the cube's KPIs (for example "Sales Target") and that View KPIs opens the results document.